A jack whose connector has no matched plug yet crashes the pin-intersection lookup. It should simply produce no pin place, the same as other cases with no pin edge. This matters because a freshly placed jack naturally has no plug, and hovering or snapping near it shouldn't throw.

In the collision code, the pin-edge lookup for an inline connector takes its edge from the matched plug. It reads the first key of MatchIds and resolves it through FindQueries.Schm. The comment there already admits that First() throws when MatchIds is empty. For a jack that hasn't been paired yet that is the normal state, not a corrupt one. The same pattern appears in two places: the schematic path using schm and the figure path using fConn. Both need an empty check that returns null before First(), the same way each already returns null when the connector isn't inline or the plug can't be found. I'm choosing that over FirstOrDefault with a null key, because passing a default key into FindQueries.Schm probably only hides the problem.

For the test, I build a design whose SchmConn "jack" has type CT_JK and no match ids, plus a RectangleFigure with that unique name. Then I assert that IntersectPinPointChecker's HitPoint() at an edge point returns an empty point instead of throwing. I should check that this test actually reaches the inline branch, since the default value of Inline on SchmConn still needs a look.